An annotation loaded from a PDF does not keep the dictionary it was read from. Because of this, its replies on the page cannot be matched through their /IRT entries, and its review history and comments stay empty. Loaded annotations should expose their dictionary so that reply lookup and other dictionary-based features work.

The constructor Annotation(PropertyBag, PdfReader, Rect) takes the annotation dictionary but only sets Bounds after InitializeFields(), so the dictionary is dropped. The new review collection walks page.children and compares each reply's /IRT target by reference with the markup annotation's dictionary. That needs the exact PropertyBag instance from the file, not a copy. So I store annotationDictionary in the dictionary field and add an internal GetDictionary() accessor; aoak() returns the same field. I also define InitializeFields to write the /Type /Annot entry, and add ymq to raise PropertyChanged through propertyChangedHandler.

InitializeFields runs before the assignment, so it writes into whatever dictionary holds at that moment. I still need to check how that field is initialised, and whether a loaded dictionary's own /Type gets overwritten. A test should load a page with a markup annotation and replies, both with and without /State. It should check that replies land in the correct collection and that a reply whose /IRT points elsewhere is excluded.